Ships using the AI exit-sector behaviour do not handle a gate that is still in stasis and so has no ship yet: they do not travel to it or leave the sector through it. They should head to the gate's location, switch to following the gate if it spawns while they are on the way, and jump out once they arrive and their FTL is ready. This matters because sectors may hold gates that are still in stasis.

Today the tick finds the nearest gate by squared distance, stores its UniqueID in DestinationID, and returns false when there are no gates. A gate that is a live ship goes through UpdateForPhysicalGate, which follows that ship and jumps through it. A gate still in stasis has only a StasisSpawner with a location and a reserved object ID, and there is no ship to follow. While I am here I will cast the MinBy result to MetaShip? so the conditional's type is explicit against the null branch.

I will add a stasis-gate update that matches what the trade-route code does for the same case. If the current confirmed command is a MoveCommand whose TargetObjectID equals the spawner's ReservedObjectID, the ship is already on its way. In that case, once IsSatisfied() holds and Ftl.IsReadyToJump is true, it plays AnimateFtlJumpOut facing the spawner's location and sets _ftlRemoveAt. Otherwise it enqueues that move and clears _ftlRemoveAt, so an interrupted approach does not keep an old removal time. I set TargetObjectID rather than moving to a bare point so the move becomes a follow once a ship takes that ID. Waiting idle for the gate to spawn would strand the ship. There are no trade rules here, so the removal delay comes from ship.Rules.FtlEffects.TotalDuration instead of FtlRemoveDelay.

I still need to check that the tick sends stasis gates to this method, and that removal at _ftlRemoveAt is handled the same way as for physical gates. Tests should cover several things. The first tick enqueues a single move that carries the reserved ID, and later ticks do not enqueue it again. Arriving with FTL not ready does not jump. Arriving with FTL ready sets the removal time. Replacing the command resets that time and enqueues the move again.